The API base address, login endpoint and channel endpoint are hard-coded in the helper class, so pointing the Windows client at another environment means editing and rebuilding code. These three addresses should come from the application's configuration so they can change per deployment.

Right now the static fields BaseUrl, LoginUrl and ChannelUrl are string literals. The relative paths (tokenUrl, GenerateVPNAccountUrl, GetCountriesUrl) get combined with BaseUrl, probably somewhere else in the class. LoginUrl and ChannelUrl are full addresses. Moving between staging and production, or giving a build to another customer, means recompiling. I want these three read through VpnHelper.GetValue with keys named after the fields. The relative paths stay constants because they don't change between environments, and only the host part varies.

These are static initializers, so the lookup runs when the class is first touched. If a key is missing, the field probably ends up null or empty, or the type initializer throws, depending on how GetValue behaves. I need to check that, and I need to add BaseUrl, LoginUrl and ChannelUrl to the configuration file that ships with the app. A test should confirm that each field picks up the configured value, and that a request built from BaseUrl plus tokenUrl produces the expected address.